Period descriptions built for coded queries give every month of a financial year the same year number. When the financial year runs past December into the next calendar year, the months after the wrap (for example January through March) come out labelled with the wrong year. They should show the following calendar year, matching how dates are calculated elsewhere, so that period labels agree with the actual dates.

Today OnDoCalculation takes the period description and the year input, subtracts _yearOffset, and uses that one year for every period. "Complete" periods become "Financial Year N", and the rest take their label from the description plus that year. Nothing notices that a financial year starting in, say, April crosses into January of the next calendar year, so the later months get labelled a year too early. The comment I'm adding points to DateCalculator treating post-wrap months as the next calendar year, so the labels should do the same.

The description carries no year of its own, so I'll find the month name inside it and compare it with the month seen before. When the month number drops, the calendar has wrapped. From then on I'll label with financialYear + 1. This needs state on the calculation object: a _lastMonth and a sticky _hasWrapped flag. That only works if periods arrive in order and the instance is not reused across financial years. I should check how instances are created. Descriptions with no month name leave the state untouched, and the financial-year label keeps the unadjusted year. One thing to watch is matching with Contains, because a description may hold more than one month name. Tests should feed an April-to-March sequence and check that January onward gets the following year, that the months before the wrap keep the original year, and that the "Financial Year" label does not change.